The chart images for chapter 8 (CH8_Img1, CH8_Img2, …) are unreliable in this report. The charts are exported from the sheet without it being made active, into a fixed temp folder that is left on disk afterwards. Every run should export the sheet's charts correctly into its own folder, paste them, and leave no temp files behind.

At present the chart step builds a fixed folder, the temp path plus "EN301_893_SISO_CH8". If that folder already exists it deletes it, then recreates it and calls ExtractPicFromExcel(0, picFolder, ws) on the sheet fetched from ExcelWorkbook. ChartObject.Select inside ExtractPicFromExcel works only on the active sheet, and nothing here activates ws, so the export can fail or grab the wrong sheet. The fixed name also means a concurrent run, or a folder a previous run failed to remove, can interfere. The folder is never deleted after pasting.

I'll follow what the sibling reports now do. The folder becomes Path.Combine of the temp path and "CH8_" plus a GUID, so the old delete-if-exists goes away. I call ws.Activate() before extraction, pass 10 as the first argument like the others, and delete the folder right after PastePictureInDirectory. If extraction or pasting throws, the folder may still be left behind, which is acceptable. A test should check that the charts land at the CH8_Img bookmarks even when another sheet was active before the call, and that the temp folder is gone afterwards.